The export module's layout-loading code probably won't compile. The title and bottom panel sections each declare a local with the same name for the image style, and those scopes appear to collide. The project needs to build again, with both panels laying out their background images exactly as before.

Two branches each read an "ImageStyle" attribute into a local named f_strImageStyle. The title branch reads it from item and the bottom branch from item.ChildNodes[0]. Each then switches on the lowercased value to set BackgroundImageLayout on sysPanel_Title or sysPanel_Bottom. The branches probably share one declaration space, for example as sections of the same switch. C# rejects a second local with the same name there, so the method does not build.

I could rename one variable or put each section in its own braces. The local is used only once, right away, so I'll drop it and switch directly on the lowercased attribute value in both places. That fixes the clash without adding a new name. The behaviour stays the same, including the exception when the attribute is missing, because the same expression is evaluated. A test should check that values like "Stretch" still map case-insensitively to the right ImageLayout for both the title and bottom panels.